Several menu screens still lack the pieces they need. The party status panels along the bottom of a menu are not drawn. The row of member panels in the battle window, and the busts above a shop list, are not drawn either. The item menu cannot build the list for its tabs: usable items, weapons, armour, accessories and key items. The result is that these screens come up empty, and the party panels cannot be tapped to switch member or pick a target. The panels should line up with the boxes drawn around them. The item tabs should follow the order in which items were first obtained.

I'll start with the panel drawing. ply_stat_one_draw already draws a single member's panel, but nothing lays out a whole row of them. The battle window needs one panel per fighter, 187 pixels apart. It also needs a second pass in mode KEY_DIR_SC_UP so the numbers sit over the gauges. The shop screen needs the busts 188 apart, so they line up with the soubi_para_draw boxes beneath them. I'll write a small helper that loops over the members and handles both cases. In battle the count is btl_ply_max; otherwise it comes from player_num_get. A panel is marked active only in battle, and only when that member heads btl_act_que_tbl. I'll keep one helper with a pitch chosen by mode, instead of two near-copies. The 187 and 188 spacings and the battle window's second KEY_DIR_SC_UP pass are the only real differences between the two cases.

The menu-bottom party row is a separate job, with more behaviour attached. Its panels are centred on the screen: the first x is 386 - (player_max-1)*94, each later one is 188 further right, and y is 540 plus an offset so a screen can slide the row down. The cursor argument highlights one slot, or all of them when it is 99. The member whose screen is open gets a SYS_KEY_BUTTON_ON frame drawn over the panel. Touch areas of 158 by 92 are registered only while no dialog is up (dialogFlg == 0). With cdir 2 they switch the member through keys 28 and up. On the field menu itself (mode 0, flg 0), while a character pick is live through show_chr_sel or mnuFlg bits 0x80 or 0x2000, they use keys 14 and up instead. These ranges have to be checked against whatever reads those keys in the menu controller. I'll keep key registration inside the drawing loop, because the rectangles are exactly the panel positions and computing them twice would let them drift apart.

For the item menu I need a builder that fills have_item_list for one tab. Tabs 0 and 4 walk the owned-item list: its length is in scr_hensu[1237] and its entries start at 1238. Items numbered below 573 go to the usable tab, the rest to key items. have_item_list_add only appends an item that isn't already present, so this keeps first-obtained order with no extra sort. Weapons are held per slot, not counted. I'll take every slot among the 150 at scr_hensu[1700+i] that is not -1 and store the slot indices in shop_item_list. Then I sort them with wep_sort_list and turn each into an item number: the low byte plus 100. I'll also clear shop_price_list for each entry, since the discard marks live there. Armour (354 up to 424) and accessories (424 up to 573) come straight from the stock counts in scr_flg[720+i], taking any count above zero.

Other approaches are possible, but I'll reject them. I could scan scr_flg for every tab. That would lose the obtain order for consumables, and key items are counted in a different block (scr_flg[600 + no - 573]), so reading the owned list keeps both in one place. The owned list can fall out of step with the counts. have_item_list_reset exists for that, and callers probably need to run it before opening the menu.

There are some edge cases to watch. The list must be reset to zero before every build, or a tab switch would stack entries from the previous tab. I still need to check that have_item_list, shop_item_list and shop_price_list can each hold 150 weapons and the largest owned list. With one member, the centring puts the panel at x 386. The frame must only appear when sel names a real slot.

A test should pin down several things. It should check the panel x positions for one to four members, and the 187 versus 188 pitch. It should check that no keys are registered while a dialog is shown, and which key base is used in each mode. It should check that each item tab returns the expected numbers in the expected order, including the 573 split between usable and key items, and weapon numbers of 100 plus the low byte, sorted.